The spawner scripts still carry redundant casts, such as "as GameObject" on Instantiate results in the menu spawner, which the IDE flags as noise. Please remove these redundant conversions so the code reads cleanly and warnings stop hiding real problems. Spawning must behave exactly as before: same prefabs, positions, rotation, waypoints, speed and health for mobs and bosses.

In MenuSpawner, each Instantiate call for the boss, for the regular mob and in SpawnMobAt is followed by "as GameObject". The boss and mob fields are probably declared as GameObject, so Unity's generic Instantiate already returns a GameObject and the cast adds nothing. The instance is then used only through GetComponent for MobPath and MobHealth, which needs no extra typing. Dropping the cast leaves `var` inferring GameObject, and the behaviour stays the same. I still need to confirm the field types, because if either field were typed as plain Object the cast would not be redundant and its removal would stop compilation.

I am keeping this to a pure cleanup rather than also caching the repeated GetComponent<MobPath>() lookups or reworking the spawn branches. That would go beyond removing noise and could change behaviour. The same tidy-up belongs in the related scripts: the "as GameObject" in TowerTemplate, the (int) casts on gold literals, the unused local in the bullet script, and the copied Vector3 in the turret distance checks. No new test is needed beyond checking that it compiles and that mobs and bosses still spawn with their path, speed and health set.